The price view models pull in the whole DataAccess namespace just to reach DataRequest. With more price types on the way for the area-setting work, those imports risk ambiguous type names and a broken build. The price screens should name the data helper explicitly, so they compile cleanly next to new types. Loading, adding and updating price tables must behave exactly as before.

In this view model the only use of the DataAccess import is DataRequest. Load runs a QueryDictionary against t_price by id. Save posts to "/price/add" or "/price/update" with a 300000 timeout and the trailing true flag. The sibling price view model uses the same import for Query and Post calls. A blanket using makes every type in DataAccess visible next to Common.Price.Data and the new price model types. Any shared simple name would then be ambiguous, probably something the new area setting code brings in. I drop the using and write DataAccess.DataRequest at each call site. A using alias would also work, but the new area-setting view model already uses the qualified form, so I keep that one style across the price view models.

Two things need a look. First, any other type these files take from DataAccess, such as the Result<int?> used in the sibling file, must still resolve once the import is gone. If it lives in DataAccess, it needs qualifying as well. Second, inside Common.Price.ViewModels, the name DataAccess has to bind to the top-level namespace and not to some nested namespace of the same name. If one exists, global:: would be needed. Testing is a clean build, plus a check that load, add and update still read the same columns and hit the same endpoints.